The main window fails to come up correctly: part of its setup runs before its controls are created, so the tooltips, output folder box and phase label it touches do not exist yet. The window should open fully built. Two icon fields should also be renamed to match what those icons do.

In the `FormMain` constructor, `PrepareForm(this)` runs before `InitializeComponent()`. The comment next to the call says the controls it uses (tooltips, output box, phase label) only exist after `InitializeComponent`. So that setup reaches controls that are still null, and the window probably fails or opens half-prepared. I am taking the call out of its place ahead of `InitializeComponent`. Whatever work it did still has to happen once the controls exist, through `SetToolTips`, the output folder code that follows, or the partial class. I need to check that nothing else depends on it running early.

I am also renaming `aboutIcon` to `refreshIcon` and `saveIcon` to `detailsIcon`, because their current names no longer fit what they do. The `SetToolTips` calls must use the new names with the same string IDs. The designer wiring and handlers probably need the same renames.

A test should open the form and check several things:
- it is visible;
- every format button has an image;
- the details icon has an image;
- the phase label reads `PHASE_EMPTY`;
- the startup log file exists in the temp folder.